When the native helper library behind the VR SDK type query can't be loaded, GetSdkType throws a TypeLoadException instead of reporting "no SDK". Device detection should treat a missing or unloadable helper like any other failed query and fall back to the default case, not crash.

Today GetSdkType fills a StringBuilder of capacity 1024 through zendetoGetVrSdkType. It returns an empty string when the call's status is nonzero, and that empty name falls to the default branch below. If the helper can't be loaded, though, the call throws a TypeLoadException, which escapes GetSdkType and probably aborts device detection altogether. A missing helper means the same thing as a failed query, so it should give the same empty result.

I'll wrap only the native call in a try and catch TypeLoadException alone, returning "" from the catch. I won't catch every exception, because that could hide real faults elsewhere. Other load failures, such as DllNotFoundException, derive from TypeLoadException, so the same catch covers them. The summary comment should say that an unloadable helper also yields an empty name. A test should check that an unloadable helper gives "" and lands in the default branch, and that a nonzero status still returns "".